The code that sets up the menu alert stores its boolean flag under a name that suggests an art collection is available. The flag probably means something else (whether the player is currently in a game), so readers are misled. The name should match what the flag means, with no change in behaviour.

Right now the menu alert setup calls clearUp, unboxes data into a local bool named artCollectionAvailable, creates the alert from _menuAlertSource under AlertCanvas, and passes that bool along with Controller.getInstance().menuAlertCallback to AlertMenu.setProps. The value is probably whether the player is in a game, so the name describes the wrong thing. I still need to check how AlertMenu.setProps uses its second parameter and what the callers actually send, so the new name is correct. I'll rename the local to inGame. This is a naming fix only, so I'll leave the logic alone.

The unboxing stays exactly as it is. The comment already says a null or non-bool value makes the cast throw, and that remains true. The same bool still goes to setProps. Other names and magic values in the project are being tidied in the same pass, but nothing else depends on this local. A test only needs to confirm that the menu alert still appears and behaves the same for both true and false.